ChartPane's pixel-to-time mapping is cluttered with explicit (double) casts on values that C# already promotes to double. The casts hide the arithmetic that matters. The same mapping should read more plainly and return exactly the timestamps it returns today, including extrapolated times left of the first bar and right of the last bar.

The mapping computes barsFromRight from the pixel x, the right margin, half a bar width and timeIndexShift, then rounds. Outside the loaded range it extrapolates from timeStamps[0] or timeStamps[^1] by a number of bars times barDurationMs. Several casts do nothing. In the rounding expression, timeIndexShift is subtracted from a quotient that is already double, so casting it to double changes nothing. In the extrapolation branches, the bar count is cast to double, so barDurationMs gets promoted anyway and its own cast is redundant. The cast on the bar count has to stay: without it, the product could be done in integer arithmetic, which would change behaviour. The long truncation and Math.Round stay as they are.

This is a behaviour-preserving cleanup, and the other files get the same treatment for redundant object, nullable-tuple and DockPanel casts. Tests should pin a few things: the rounding example from the comment (barWidth 8, a point 12px left of the centre rounds to 2 bars back), index -3 on one-minute bars giving three minutes before the first stamp, and index equal to Length giving one bar after the last stamp.